Editing the definition of an XtractQL element in the designer today only lets me fill in values for the statement's @parameters. I cannot change the statement itself, its name or its method name. A statement without parameters gets an empty dialog that does nothing. The definition editor should let me edit the name, method name and statement of an XtractQL element, checking the method name the way the function dialog does. After that it should ask for parameter values only when the statement has any.

Right now the InternalXMLPropertyEditor handles an XtractQL element in one step. It builds an XtractQLDefinition, either a fresh one named after the element or one created from the stored XML. It decodes the statement, collects its @parameters with XtractQLHelper.GetParametersWithValues and opens only the XtractQLParameterDialog. The comment there says it plainly: the statement stays. Nothing in the designer edits the statement text, name or method name of an existing element. The parameter dialog is also shown even when the parameter list is empty.

I'll put a statement dialog in front of the parameter step. XtractQLDialog takes the element's store and id, so it can check that the method name is unique among the model's definitions. It edits the definition in place and writes back only on OK. If it is cancelled, the editor returns the old value unchanged. I considered folding the parameters into the new dialog. I'd rather keep the existing parameter dialog and collect parameters after the statement dialog closes. Then they come from the edited statement, and any stored values for names that still exist are carried over. When the list is empty, the parameter dialog is skipped. The class summary needs rewording, because only the function and table dialogs work against the SAP connection.

Tests should pin down four things. Cancelling the statement dialog leaves the property untouched. Cancelling the parameter dialog after a successful statement edit also leaves it untouched. A parameterless statement goes straight to storing the definition. Renaming a parameter in the statement changes which values are asked for. The rest of the editor's store write, including the element's name, probably picks up the new name from the definition, but that still needs a look.